The test helpers the plugin test suites share have names that say nothing about what they do. There is a class called B2 with methods Plant, Plain, Zombie and X, another called Batch0 with Own and SolidZombie, and a call-recorder method called Arg. Someone reading a test such as the Chaos Doom one cannot tell that B2.Plant places a plant and steps the engine, or what B2.Plain makes. I want one clearly named helper surface with descriptive method names, used the same way in every test file, so the tests read as plain intent. No test behaviour should change.

Right now the tests for the Chaos Doom plugin (torrizo.chaosdoom) and its siblings call a grab-bag of helpers. B2.Plant(id, column, row) gives back a placed plant, and going by how the tests use it, it also advances the engine once. B2.Plain(column, row, health) makes a generic plant with a set health. B2.Zombie(row, x) spawns a zombie at an x position. B2.X(column) turns a column into an x coordinate. B2.Record hooks a method and returns a Calls object with List, RanOriginal, Instance and Arg. Batch0 supplies Own(buffId) as a disposable scope and SolidZombie. The names look like they come from the order the batches were written in, not from what the helpers do. So each test file needs a reader to go and look up the helper first.

The fix is a rename, not a rewrite. I'm folding B2 and Batch0 into a single Helpers class and giving the methods names that say what they do. Plant becomes PlaceAndStep, because the step is the part that trips readers. Plain becomes PlainPlant. Zombie becomes ZombieWithAxis, since it places the zombie by an x coordinate. X becomes ColumnX. Own and SolidZombie keep their names but move onto Helpers. Record keeps its name, and its Calls type keeps its name too, only now it lives as Helpers.Calls. On Calls, Arg becomes Argument. I also considered leaving B2 and Batch0 as thin forwarding aliases. I'm not doing that, because that keeps two vocabularies alive and new tests would keep using the old one.

In this file, every use gets updated: the ZombieDamage helper's return type and its Record call, the cap-at-12 test, the negative-world test with its using block around Own(ChaosCore.BuffNegativeWorldId), the GoldDoom super-skill test, the TheftFire click test, and the crush/knock-back test. The argument values, step durations and expected numbers all stay the same. These include 12, 1805, 32000, 2f and KnockBackReason.Event, and the two 0.6-second steps around the negative-world hit.

Other test files depend on the same helpers, so they need the same edits at the same time. That means the nut tests, the Ultimate Jalapeno Machine Nut tests, the block/repeater tests, and probably more. The helper definitions have to be renamed as well. Otherwise the build fails the moment any file still says B2 or Batch0. I'll search the test project for B2., Batch0. and .Arg< after the change, so no stray reference survives.

There are a few edge cases. First, Calls.Argument must keep the same semantics Arg had, an index into the most recent or first recorded call, whichever it was. Several assertions depend on that: plantHits.Argument<int>(0) expecting 12 after a capped hit, and knocks.Argument<float>(0) together with the reason at index 1. Second, Own has to stay disposable, so the using block still restores the buff state. Third, PlaceAndStep must still step once, because helpers like Place in the block file set axis and zombieLayer right after it. Fourth, the type in a signature (Helpers.Calls) has to resolve, so Calls must stay a public nested type.

No new test logic is needed. The existing suite is the check. If every test passes with unchanged expected values after the rename, that shows the helpers behave exactly as before. The Chaos Doom cases cover the main paths well enough on their own: the cap of 12 damage per hit with a 1800-plus-counted burst, the negative-world redirect with its RanOriginal pattern, and the crush becoming a knock-back.